Resolving short-name references in the ODX model goes through each dictionary twice: a key check, then a second indexed read. This happens in every buildRefs that resolves a service or parameter by SHORT_NAME. We want each of these resolutions done with a single lookup. Which references get resolved, and which warnings, errors or information messages get reported, must stay exactly the same.

Right now buildRefs checks odx.mDiagCommSNDict with ContainsKey and, on a hit, reads it again by index to set DiagCommRef. It does the same with odx.mParamSNDict to set ParBaseRef. That means two hash lookups per resolved reference, and the key expression is written out twice, so the two copies could drift apart. TryGetValue does the whole thing in one call, and its out value can feed the same conditional. I would rather keep the ternary shape than turn it into an if, because then each assignment still happens only inside its surrounding null guard. Also, when the name is unknown, the ref is set to null instead of being left untouched.

The message logic afterwards does not change. A null DiagCommRef still raises a Warning. A missing ParBaseRef with a non-null short name still gets reported. The two other buildRefs methods that use the same pattern, one for a service and one for a parameter, need the same edit, and their Error and Information severities stay as they are. I declare the out variables with the dictionaries' value types, DiagService and ParBase. Tests should check three cases: a known short name resolves to the same object, an unknown name gives null and reports once, and a null SHORT_NAME skips the lookup.